The wrapper around the native URM analysis library cannot be run by itself. Testing the library today means writing a separate host program. I want to run it from the command line instead. I give it the frame width, the frame height, a packet count and a text file of input frames. It feeds every frame to the library and prints the final density, direction, velocity and angle maps, or a clear message when no result is available.

The class declares extern entry points into the native library, such as PIA_URMGetLastResultFromPackets, and has a helper, SplitStringByDelimiter, that splits a string on a delimiter with an expected count. Nothing ties these together into a runnable flow. I plan a static entry point in the same class. It takes width and height from the first two arguments, creates a handle, and calls PIA_InitURMVectors with the third argument as the packet count. Then it streams the file named by the fourth argument line by line. I am putting it here rather than in a separate project so it uses the declarations and the helper directly. Each line holds four semicolon-separated maps of comma-separated floats, in the order density, direction, velocity, angle. SplitStringByDelimiter with a count of 4 should enforce that, though I still need to check what it does on a mismatch.

I pin each float array with fixed and pass raw pointers, and I do the same with double output buffers of width*height each. That relies on the PIA_SetURMSrc and PIA_URMGetLastResult declarations accepting float* and double*. I need to confirm that, and also that the project allows unsafe code. No line is length-checked against width*height. float.Parse also depends on the current culture. Edge cases a test should pin down are a file with fewer lines than the packet count, which should print the "No result" message, and a well-formed file, which should produce four lines of width*height values. The handle must be released on both paths.